The code that builds a case's FallGen row uses a local variable named rowgenombi. That name is hard to read and says nothing about its role next to newrow, the case row built alongside it. The same kind of problem shows up elsewhere in the grouper code, with throwaway names like temp, tmp, gv, convert and counter1/counter2. I want the FallGen row variable renamed so its purpose is obvious and it pairs visibly with the case row. This is purely for readability: the values copied into each column, the order in which rows are added to the tables, and the resulting data must not change.

Right now the method builds two rows from one source row. The first is newrow, for refTableFall. The second, for refTableFallGen, is held in a local called rowgenombi. That second row is created with NewRow and gets its header through FillRowKopfDaten. It takes column 1 from newrow and column 3 from the source. After that, a series of guarded assignments copies source columns into specific target columns, and each copy only happens when Converting.ConvertToString of the source value is not null or whitespace. One of these, source column 4, goes through ConvertEnglishDateTimeToGerman before it lands in target column 15. Finally newrow is added to refTableFall, position is taken from IndexOf, and the FallGen row is added to refTableFallGen.

The problem is only the name. It is unclear what "rowgenombi" is meant to stand for. A reader has to trace it back to refTableFallGen.NewRow() to learn which table it belongs to, and nothing about it suggests it is the partner of newrow. I'm renaming it to newrowGen. That mirrors newrow, which makes the pairing plain at every assignment where one row reads from the other, such as newrowGen[1] = newrow[1]. I'm choosing that over something more descriptive like fallGenRow because matching the existing newrow convention keeps the two rows symmetrical and avoids renaming newrow as well. Renaming newrow would widen the change beyond the line I'm actually unhappy with.

Every reference has to move together. That covers the declaration, the FillRowKopfDaten call, the column-1 and column-3 copies, all the guarded assignments, and the final Rows.Add into refTableFallGen. If I miss one, the build fails, which is a useful check. The column mappings must stay exactly as they are, and that is the main risk in a mechanical edit like this. Row[20] goes to 7, row[23] to 20, row[24] to 11, row[25] to 5, and the other indices are equally non-obvious. Swapping any of them would compile without complaint and quietly corrupt data. I will keep the index pairs untouched and only change the identifier.

Ordering matters too, and I'm keeping it. The case row is added before the FallGen row, and position is computed in between. The existing comment describes what happens if the FallGen add throws, for example on a constraint violation: the case row stays in refTableFall and position already refers to it. That behaviour is not something I'm addressing here, so the sequence and the comments around it stay as they are. Only the variable name inside them changes.

The same cleanup applies in other places. The grouping-version local gv becomes gruppierungsversion. In GetAlternativeDrg, the grouper result temp becomes dataSetGrp. In a date-validation helper, convert becomes datum. In the search query builder, tmp becomes datum and counter1/counter2 become plusCounter/minusCounter, which pair with plusList/minusList. Each of these is a local rename with no effect on behaviour. No further files change, and I should confirm none of them touch anything beyond local names.

Since behaviour shouldn't change at all, a test should pin down the output for a source row where every mapped column is filled. It should check that each FallGen column receives the expected source value, that column 15 holds the converted German date, and that column 1 matches the case row. A second source row with whitespace-only values should leave the corresponding FallGen columns at their defaults. The test should also confirm that both tables gain exactly one row and that position points to the new case row.